When a native array is wrapped with isConst set, the wrapper is built with no owner, because the owner argument is thrown away. The managed object that owns the native memory can then be collected while the read-only wrapper still points into it. Const wrappers should keep the given owner alive. They should still never delete the memory.

Right now, ArrayOnLine's WrapNativePointer returns null for a zero pointer. Otherwise it picks one of two constructors. When isConst is true it calls the two-argument constructor with null as the owner, and the comment says const overrides both doDelete and owner. Dropping doDelete is correct, since a const view must not free memory it doesn't own. Dropping owner is the bug. The wrapper holds a raw pointer into memory whose lifetime is tied to that owner, so nothing keeps the owner reachable. The fix is small: pass owner into the const constructor in place of null, and update the comment so it says only doDelete is overridden. That constructor already takes an owner argument, so no new code path is needed.

The same pattern exists in the sibling array wrappers: Light, MappingRef, MaterialRef, PlugInRef, HatchLine, MappingChannel, Xform and Color. All of them need the same edit and doc update so their behaviour stays consistent. The PlugInRef overload without an owner argument still passes null in the const branch, which is correct because it has no owner. A test should wrap a pointer as const with a non-null owner and check two things: the wrapper holds that owner, and it never deletes. It should also check that a zero pointer still returns null.